In the timbrado configuration dialog, the private flag that says whether the password is currently shown in plain text is named just `Visible`. Inside a window class, that reads as if it were about the dialog itself. The flag should be named for what it really reports, with behaviour unchanged.

Right now `Visible` is true when `PasswordVisibleBox.Visibility` equals `Visibility.Visible`. `PasswordActual` uses it to pick between `PasswordVisibleBox.Text` and `PasswordBox.Password`, and `OnVerPassword` branches on `!Visible` to decide whether to reveal. The name is the only problem. Inside a `DialogoBase` window, a bare `Visible` next to `Visibility.Visible` looks like the window's own visibility, which invites misreading. I'm naming it `PasswordVisible`. I considered inlining the `Visibility` comparison at each use, but it appears more than once, so a well-named property reads better.

This is a pure rename, so nothing should change at runtime. Every reference in the class has to follow, and the sync logic described in the comment under `PasswordActual` probably reads the flag too, so I need to check it. A test should pin down that revealing and hiding keeps the same text and that `PasswordActual` returns the active box's text in both states.